The updater should let users install a package from a local file, not only from the download source. That action must be blocked while an install, a download or other busy work is in progress, and enabled again when that work ends. Otherwise users can start conflicting operations at once.

In the updater's view model, the setters for isInstalling, isDownloading and isBusy each raise OnPropertyChanged. They then call InstallCommand.RaiseCanExecuteChanged(), and isInstalling also notifies CancelCommand. The UI therefore re-checks those buttons whenever a state flag flips. I am adding a command that installs from a file package, InstallFilePackageCommand. It should be unavailable under the same conditions as InstallCommand. Its can-execute predicate will probably read the same three flags. If nothing tells the UI to re-query it, the button keeps whatever state it had when it was last checked, and the user could launch a file install mid-download.

The simplest fix is to raise InstallFilePackageCommand.RaiseCanExecuteChanged() in each of the three setters, next to the existing InstallCommand call. It does not belong with CancelCommand, which only isInstalling raises. I could fold the notifications into one helper. But following the existing per-setter pattern keeps this change small and consistent with the rest of the class. The command must be created before any of these setters run, or the call will fail on a null reference. The construction order still needs a look. A test should toggle each flag and assert that CanExecuteChanged fires on the new command and that CanExecute returns false while any flag is set.